When a device update triggers a reset, the "rebrand firmware build variant" checkbox still counts if it is checked but disabled. This happens, for example, when manufacturer access was never granted or a password was refused. A disabled checkbox should not reach the device's reset parameters, because that would rebrand firmware without authorization.

Both places that build ResetParams compute rebrandFwBuildVar from chbxRebrandFwBuildVar.CheckState alone. A user can tick the box and then fail the password prompt, or never get manufacturer access at all. The checkbox is then disabled but still checked, and the rebrand bit is sent with the reset. Clearing the Checked state when the box is disabled would also work, but it means tracking every path that disables the box, and it throws away the user's choice if access is granted later. Requiring Enabled at the point of use is smaller and covers both reset paths, so I add that condition to each computation.

Tests need to follow. An existing test expected 0x2007 in 0x50F0 even though the box was never enabled. That expectation becomes 0x0007. I also add a test where the box is checked, a wrong password is entered, and the auto-reset after update writes only 1 to 0x50F0.